The Bedrock chunk extractor is hard to read because it uses cryptic local names. The palette-parsing loop has `dataLen` and `pc`, and the sub-chunk loop has `ms`, so a reader has to trace each one to work out that it holds the block name length, the property count or a section. The biome-copy paths also set up throwaway intermediates such as `blocksData`, `heightMap` and `biomeMap` that add nothing. Please tidy these spots so the names say what they hold. Behaviour and output must stay exactly the same. This is readability only.

Right now the palette loop reads each NBT entry with the parser. When it sees TAG_NAME it copies the bytes into `_blockNameBuffer` and stores `p.DataLength` in `dataLen`. Under TAG_STATES it adds key/value pairs to `_propBuffer`, growing the buffer when `pc >= _propBuffer.Length`, and counts them in `pc`. After the loop, `dataLen <= 0` maps the entry to air. Otherwise the first `dataLen` bytes become the `BlockKey`, and the first `pc` properties go to `GetOrAddBlockState`. Nothing is broken. The names just don't say what they mean, and `dataLen` is especially misleading because it sits next to other data lengths in the same file.

I'll rename `dataLen` to `nameLength` and `pc` to `propertyCount`. The grow check, the indexing, the increment, the air test and both `AsMemory(0, …)` slices have to change together so every use moves in lockstep. I thought about keeping the names and adding comments, but a descriptive name helps at every use site and a comment only helps where it's placed. In the sub-chunk loop, `ms` becomes `section`, which matches what `LoadSectionBlocks` returns and what gets written to `sections`. I need to check there's no other `section` in that scope that would clash or be shadowed. The palette method already uses `section`, but that is a separate method.

The two biome paths create single-use locals only to call `CopyTo` at the end. I'll merge them into one expression: `data.Slice(0, dataLength).CopyTo(...)` for the sub-chunk biomes, and `data.Span.Slice(512, 256).CopyTo(...)` for the legacy 2D data. The offset 512 and length 256 stay the same, as do the 256-byte allocation and `BiomeLayout.FlatZxLegacy`. The `heightMap` name also hinted at height data that this code never uses, so removing it takes away a confusing signal. The slices are still spans or memory views over the same data, so the copy does no extra work and allocates nothing new.

Edge cases should behave exactly as before. An entry with no name still gives a length of zero and maps to `BlockRegistry.Air.Index`. An entry with more properties than the buffer holds still calls `GrowPropBuffer` before the write. A sub-chunk that `LoadSectionBlocks` returns as null is still skipped. I need to be careful that no rename misses a use, because with two counters side by side a single stale `pc` would either fail to compile or, worse, pick up the wrong variable.

Tests only need to confirm that nothing changed. I'd load a Bedrock chunk that has palette entries with properties, one entry with no name, sub-chunk biome data and legacy 2D biome data. Then I'd check that the resolved block-state indices, section Y values and biome bytes are identical to the output before this cleanup. Existing extraction tests, if there are any, should keep passing without edits.